When blocks change inside some bounds, only torch lights whose quarter regions overlap those bounds get rechecked. A torch just outside the bounds whose light radius, or offset light, reaches into the changed area is skipped and keeps stale lighting. Every light whose reach can touch the changed bounds should be updated.

UpdateLightsCovering converts bounds.min and bounds.max straight to quarter regions and walks every region in between. It calls CheckLightA or CheckLightB on each wrapper there, passing the bounds. A torch sits at one position, but its light spans a Radius around a point moved by Offset, so the light can land in regions the torch block is not in. Those torches are never visited, and their lights do not react when geometry changes near them.

I plan to widen the scan on every axis by the largest reach any configured light can have. Per light that is Radius plus the ceiling of Offset.magnitude, taken as the maximum over all TorchDatas entries and both A and B. It must cope with TorchDatas being null and with A or B missing, and then fall back to zero. I prefer this to tracking the light's extent per wrapper: the iteration stays the same, and the checks inside still decide whether a light is really affected. The cost is scanning more regions. A test should place a torch whose light crosses into the bounds while its block is in another quarter region, and confirm it gets rechecked.